Two problems show up under Mono. A label colour that Mono reads back as a named colour, such as 255,0,255 coming back as Fuchsia, is not shown again correctly in 设置 > 标签颜色设置. Double-clicking a picture box's name in the check mode does not open its picture. Both should work as they do elsewhere, and the tests should cover them directly.

The mark-draw settings panel assigns each saved colour straight to its picker with `item.UserSelectColor = cs[i]`. Under Mono, a stored colour that matches a known colour comes back as the named Color. `Color` equality takes the name into account, so a named Fuchsia is probably never equal to the plain ARGB entry the picker compares against. The test currently avoids this by using 42,0,255, a colour with no name. I'd rather fix it in the panel by rebuilding the colour with `Color.FromArgb(cs[i].ToArgb())`, which drops the name and keeps the value. Then the test can use 255,0,255 on purpose, since Mono reads that back as Fuchsia.

For the picture item, the first click on `label_name` toggles `UserSelected`. The selection border then moves the label, and Mono seems to raise no double-click after that. I'll record when a label was last clicked in a field, `_labelClickTime`. If a second label click arrives within `SystemInformation.DoubleClickTime`, it calls `label_name_double_click` instead of toggling. Clicks on non-label parts reset that time, so they never pair with a label click. The test should stop raising `OnDoubleClick` by reflection. It should click the name twice and assert that the first click selects the box. After that comes the existing flow of 删除图片 removing a.bmp and the list reloading.